The receive side of the PDA's TCP client is unreliable. Each read decodes the entire receive buffer instead of only the bytes that actually arrived. A UTF-16 character whose two bytes are split across reads gets mangled. When the server closes the connection, the loop never notices, and every failure starts another read thread while the old one keeps running. I want received messages to come through intact across arbitrary read boundaries. Disconnects should be detected, and reconnecting should leave exactly one clean reader on a fresh connection.

ReceiveMessage ignores the return value of m_serverStream.Read. It decodes all of inStream with ASCIIEncoding.Unicode.GetString and then strips '\0' to hide the zero padding. That has three faults. First, stale bytes from an earlier, longer read would be decoded again if the buffer is not cleared between reads, which still needs a look. Second, real NUL characters are lost. Third, when a read ends on an odd byte, the half character is decoded wrongly rather than completed by the next read. A zero-byte read (remote close) also passes silently, so the loop spins. In the catch block, Connect() spawns a new read thread, and this loop keeps going next to it.

I'll capture bytesRead and treat 0 as a disconnect by throwing a SocketException so the existing catch handles it. For decoding I'll keep a stateful Decoder in m_decoder rather than calling GetString on the bytes read, because the Decoder carries an odd trailing byte into the next call. I'll size the char buffer at bytesRead / 2 + 1 to leave room for a pending byte from before. After Connect() the catch must return so only the new thread reads.

Connect has to close the old TcpClient and create a new one, since a closed TcpClient can't reconnect. It also needs a fresh decoder so a leftover half character from the dead connection doesn't leak in. A test should feed a message split mid-character across two reads and a zero-length read, then check the reassembled text and that only one reader survives.